The model-state validation filter is harder to read than it needs to be. It spells out the fully qualified ModelStateDictionary type, hard-codes the status as the bare number 400, and uses a throwaway local variable. The cleanup is wanted to match the other filters in this library, and the response for invalid input must stay exactly as it is.

When ModelState is invalid, ModelStateValidatorAttribute builds a JsonResult that wraps ApiResult<ModelStateDictionary>. It gives that type its full Microsoft.AspNetCore.Mvc.ModelBinding namespace inline, sets StatusCode = 400 as a raw literal, and holds the result in badRequestObjectResult before assigning it to context.Result. None of this is broken. It just reads worse than the filters being tidied alongside it, such as RequestLimitAttribute and ApiResultFilterAttribute, which are moving to named StatusCodes constants and clearer names.

I'll import Microsoft.AspNetCore.Mvc.ModelBinding, use StatusCodes.Status400BadRequest, and assign context.Result directly. Behaviour has to stay identical: same payload (false, ApiResultStatusCode.BadRequest, the ModelState), same status 400, and base.OnActionExecuting still runs afterward. StatusCodes is probably already in scope through implicit usings, and a build will confirm that. A test should post an invalid model and check for a 400 response whose JSON body is the ApiResult carrying the model-state errors.